When an adventure battle is refused for lack of stamina, the "Not enough stamina." message offers a "Buy stamina" button, but following it does not lead to a purchase that actually refills the player's stamina. A player who runs dry should be able to take that offer into the shop, buy the stamina goods, and return to the lobby with the bought amount (30) added to what they had left (24). Without that, the refusal is a dead end.

The adventure test currently plays a stage, checks the result popup, the lobby, the world map, and then the refusal: "MessageLabel: Not enough stamina." with no PlayGameScene and "STAMINALabel: 24". It stops there, so nothing covers what happens after the refusal. The message's first button, CallbackBtn1, should open the shop focused on its stamina goods. Buying them should go through Popup_Confirm and Popup_ShopBuyResult, and then back through ExitBtn and HomeBtn to the lobby. That path probably needs wiring in the message callback and the shop, and those parts still need a look. The test's expectation here is 30 stamina bought on top of the 24 left.

I'd rather not write a separate test that fakes a low-stamina account. Appending a script segment to the existing scenario reuses the real drained state, 24, that the refusal already produces. That segment opens with "screen" so the refusal screen gets captured as screens[4]. After the purchase it returns home and waits 2, and then the script ends. I still need to check that Setup.Play emits one last screen there, because the new assertion reads screens[5] and expects "STAMINALabel: 54". Fixing the exact sum pins down two things: that the purchase added 30, and that it added to the remaining balance rather than resetting it.